The Udon wrapper modules store the return value of each native invoke in a local with a vague, numbered name: `intPtr3` in some files and `intPtr` in others. The value is never read, because every one of these native methods returns void. The numbered name suggests it relates to the nearby instance pointer `intPtr`, and the naming is not the same across files. I want one consistent name in every wrapper method that makes clear this is only the unused invoke result. Behaviour must not change: every method must still invoke the native method and then rethrow any native exception.

Each method in this CustomRenderTexture wrapper does the same things. It stackallocs two pointer slots, puts the heap and `parameterAddresses` into them, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer `intPtr` and that argument block. It stores what comes back in `var intPtr3`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Nothing ever reads `intPtr3`. The comment at the top says why: the native method returns void, so values travel through the heap, not through the return value.

The problem is only readability. `intPtr3` sits right next to `intPtr`, the instance pointer, and the number suggests a family of related pointers that these methods do not have. Other wrapper files call the same value `intPtr`. There it shares a name with a different concept from the one `intPtr` means in this file. One TrailRenderer comment even refers to the variable by name ("intPtr3 carries nothing useful"). So anyone reading across modules has to work out each time which pointer is which. I want the same name everywhere, and `result` says plainly that this is what the invoke returned.

The code suggests two other options. I could drop the assignment entirely, or assign to a discard. Either would also make clear that the value is unused. But the comments in these files already talk about the invoke result being discarded, and one refers to the variable directly. Keeping a named local called `result` keeps those comments accurate with a one-word edit, and keeps every method the same shape. It is also the smallest change that cannot affect behaviour: the call, its arguments and the exception check that follows stay the same. Here I keep `var`, and the files that spell the type out keep `IntPtr`.

The main edge case is scope. Before renaming, I need to check that no method already declares a `result` local or parameter, or the rename will not compile. From the method bodies this file probably has none, but I should confirm for every method, including the ones further down. I also need to make sure that `intPtr`, the instance pointer passed as the second argument, is left alone in this file. It is a real input, not the return slot. In the files that call `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` inline, `intPtr` is the return slot, so that is the name to change there.

Beyond this file, the same rename applies to the other wrapper modules: the one that handles `op_Inequality` and `additionalVertexStreams`, the SkinnedMeshRenderer wrapper, the TrailRenderer wrapper, and any further modules built the same way. Any comment that names the old variable has to change with it, as in TrailRenderer's GetType method. Afterwards I should search the whole project for leftover `intPtr3` locals, and for `intPtr` names still holding an invoke result, so the naming is truly uniform.

No logic changes, so the main check is that everything still compiles. Beyond that, a useful test pins down the contract the rename must keep. Calling a wrapper method should still invoke the native method with the heap and parameter addresses. A native failure reported through `exception` should still surface as a managed exception straight after the invoke, not be swallowed. A getter such as `__get_material` should still deliver its value through the heap, not through a return value.